The provider report query always groups by provider, terminal type and date, so totals cannot be shown per provider and date alone. Filtering for a single terminal builds an IN clause even when no list is wanted. Date literals in the generated SQL also follow the machine's culture, which can produce malformed or misread dates on non-invariant locales.

Right now the method builds its primary key columns from a fixed array of "Provider", "TerminalType" and "Date", so every result is split by terminal type whether the caller cares or not. I want that array to depend on GroupByTerminalType, falling back to just "Provider" and "Date". That keeps the existing shape when the flag is set and probably requires the rest of the query construction to agree with the chosen key. I still need to check how _prim feeds the grouping and the table key further down. The terminal filter always appends "SPH_TERMINAL_ID IN " plus TerminalList. When OnlyOneTerminal holds, TerminalList is probably a bare id, not a parenthesised list, so an equality comparison is what fits.

The date helper calls ToString("yyyy/MM/dd HH:mm:ss") with the current culture. The "/" and ":" separators are culture-sensitive, so some locales emit strings SQL Server cannot CAST. Passing CultureInfo.InvariantCulture fixes that, and the file may need a System.Globalization using. Tests should cover both key layouts, single versus multiple terminal SQL, and date formatting under a culture with different separators.